When the example scene sets up its in-app store, it loads the PlayerData asset. That load seeds PlayerData's saved keys before a fresh start clears prefs, so a clean run does not really begin from defaults. The store should still list the same three cash products and prices.

Right now the setup builds InAppManager's productItems by calling Resources.Load on the PlayerData PlayerDataInventory and copying each ItemsPurchases entry's name, sku and priceValue. That load happens before ClearPrefsData runs. Loading PlayerData probably writes its saved keys, such as the weapon lock states and the WatchVideo counters, and the clear then deletes them. A "clearPrefs" start ends up missing values the game expects. I'll add asserts that Weapon_0 and Weapon_4 read "UnLocked" and that WatchVideo1 falls between 1 and 2 after a cleared start.

I could reorder the clear or defer the load, but the setup should not touch PlayerData at all. So I'll hard-code the three products as the inspector lists them: Pocket Cash cash_5000 $0.99, Bag of Cash cash_15000 $2.99, Cash Crate cash_50000 $7.99. The trade-off is that these can drift from the asset if prices change, and the comment should say why the asset is not read here. The existing purchase test still expects cash_5000 to report "$0.99".